The endpoint URLs that the form fills in for a new site have no port. When endpoints are copied from the site name, the workspace, AD auth and the other read-only endpoint boxes come out as "acmeworkspace.example.com". A port the user enters is ignored. Changing the domain also drops any port that was already in a box. The defaults are therefore wrong for any site that is not on the default port. Users must fix every endpoint by hand and can easily miss one. The generated endpoints should carry ":" and the port number from the form, e.g. "acmeworkspace.example.com:8443".

Right now each default endpoint is built from textBoxSiteName, an endpoint word and textBoxDomainName. The workspace box gets the fixed word "workspace". The AD auth box gets "adauth". The rest of lstTextBoxes get a word taken from their Tag: the text after "for", lower-cased, with spaces removed. The comments say plainly that no port is added. The handler that runs on a domain change is worse. It splits the current text on '.', keeps the first piece and appends the new domain. Anything after the first dot is discarded, and that includes an existing ":443". So a port already in a read-only box is lost.

The cause is simple. textBoxPortNumber is never read when the form builds these strings. The fix is to append ":" plus textBoxPortNumber.Text in all four places: workspace, AD auth, the Tag-derived boxes, and the domain-change rewrite. For the domain-change case, one option is to parse the old suffix and keep whatever port it carried. I would rather rebuild from the port box, because that box is the single source of truth. It also means the four code paths build the same shape of string. Rebuilding also lines up with how the rest of the text is already regenerated and not patched. The comments that say "no port" or describe the port as stripped must be rewritten to match.

There are edge cases. If the port box is empty, the result ends in a bare trailing colon, such as "acmeworkspace.example.com:". That is probably not wanted, but this change does not guard against it. Whether a guard is needed depends on how the port field is validated elsewhere, and that still needs a look. A second point concerns the domain-change rewrite. Before, the ":port" was dropped along with the old domain after the first dot. The new rewrite still takes only the text before the first dot, so it now rebuilds the port from the box and does not duplicate the old one. A third point: the workspace and AD auth blocks only run when groupBoxEndpoints is enabled and the box is visible. The loops only touch boxes that are visible and read-only, which means copy mode. Editable boxes stay as the user typed them.

One more thing is probably needed. A change to the port box should regenerate the endpoints the same way the site and domain changes do. Otherwise the shown port goes stale. I need to check whether such a handler exists. Any consumer that parses these URLs and assumes there is no port also needs a check.

Tests should pin down several things. Site "acme", domain "example.com" and port 8443 should give "acmeworkspace.example.com:8443" and "acmeadauth.example.com:8443". A Tag such as "Endpoint URL for GWP Hybrid" should give "acmegwphybrid.example.com:8443". Changing the domain on "acmegwa.old.com:443" to "new.com" with port 443 should give "acmegwa.new.com:443". Editable boxes in non-copy mode should be left untouched.